The `Itimedate1Properties` interface for the timedate1 D-Bus properties is declared twice, once in this file next to `timedate1Properties` and once in another file, and the two copies disagree on whether `Timezone` is nullable. The project should have one declaration with consistent nullability so the binding compiles and stays maintainable.

Right now this file declares `Itimedate1Properties` directly above `timedate1Properties`. It lists the seven nullable properties (Timezone, LocalRTC, CanNTP, NTP, NTPSynchronized, TimeUSec, RTCTimeUSec), their matching `Has…Changed` flags, and `EnsureAllPropertiesSet`. Another file in the `JalneTec.RalriTia.BalenaDBus` namespace declares the same interface, but there `Timezone` is a non-nullable `string`. Two declarations of the same non-partial interface in one namespace conflict. Even apart from that, the contract the implementing class sees is ambiguous.

I keep the other file as the single home of the interface and drop the copy here. I also change `Timezone` there to `string?` so it matches how `timedate1Properties` probably exposes it, since every other property is nullable until it has been read. Deleting the other file instead would scatter interfaces across implementation files. I still need to check that the other file's member list matches the one here. A build that succeeds, with `timedate1Properties` still satisfying the interface, is the main thing to confirm. A test could assert that `Timezone` is null before any property is fetched.